The app-update code leaks the WebClient and the downloaded stream whenever fetching or parsing the update XML fails. This happens when the remote file is missing or the XML is malformed. Those resources should be released on every path, not only on success, so repeated update checks do not pile up open handles.

Right now the method creates a WebClient, calls OpenRead on the uri, and, if the stream is non-null, loads an XDocument through a StreamReader. It closes the reader and the stream and then disposes the client, all inside the try block. When OpenRead throws because the file is missing, or XDocument.Load throws on bad XML, control jumps straight to the catch, which only writes ex.Message to the console. The stream and the client are never cleaned up on that path.

I'll wrap the stream in a using block and move client.Dispose into a finally block. That way the try/catch that logs and returns a null res keeps behaving as it does now. The explicit Close calls can stay; calling them twice is harmless. The related download code elsewhere needs the same treatment. A test should check that a missing uri and malformed XML both still return null without throwing.